In the anthropometric assessment growth chart, an empty graph is not shown on the surface, and only the title is set. Toggling the multiple-points switch, z-score or percentile before any results are loaded can fail. Category labels on the linear axis also do not appear. The chart should behave cleanly with no data.

When there is nothing to plot, the code sets plotModel.Title to Texts._Label_EmptyGraph and calls InvalidatePlot. It never assigns that model to gSurface.Model, so the control probably keeps the old model or a blank one, and the "empty graph" message never shows. I'll assign the model to gSurface in that branch. On the axis, the code pushes the strings from cadenas into linearAxis1.ActualLabels. That is probably the computed collection the axis rebuilds itself, so the labels are lost. The configurable Labels collection is the right target.

The handlers switchControles_ValueChanged, checkPuntajeZ_Click and checkPercentil_Click each update state (_showMultiplePoints or _currentDisplay) and call RefreshGraph without any check. Before a result is selected, _anthroResults can be null or _currentResultIndex negative. I'll keep the state update and call RefreshGraph only when _anthroResults is not null and _currentResultIndex >= 0. This way the choice is remembered for the next time data loads, and I don't have to harden RefreshGraph itself. A test should toggle each control with no results loaded and expect no exception. It should also check that the empty model reaches gSurface and that the axis shows the given labels.